The import controls file in the DataExchange import area carries a pile of using directives it no longer needs: the ObjectSelector Events namespace, the OSDP and XceedGrid control namespaces, the editor's Events namespace, the DataExchange Common Ulock namespace and SharedLibrary Version. They clutter the header, blur which parts of the editor the importer really depends on, and produce unused-import warnings. The file should keep only the imports it actually uses, with no change in behaviour.

Today the file imports the ObjectSelector base, containers, event arguments, hierarchic, standard and validation namespaces, plus DataExchange common interfaces, MVC and validation, the common class library, and several SharedLibrary namespaces. Mixed in with these are imports that look unused by this control: ObjectSelector.Events, Controls.OSDP, Controls.XceedGrid, AdgangsEditor.Events, DataExchange.Common.Ulock and SharedLibrary.Version. They are probably left over from code that was moved or deleted. The same cleanup is happening across the other editor files in this batch, so this is part of a wider tidy-up, not a fix to behaviour.

The simplest fix is to delete just those six directives and leave the rest alone. I won't regroup or reorder the remaining usings, because that would blow up the change for no gain. Before removing each one I need to confirm nothing in the file uses it. The main risks are extension methods and types referenced only by their short name, since removing their namespace would still break the build. ObjectSelector.Events sits next to EventArguments, so I have to check that no delegate or event type from it is used. XceedGrid controls could hide in the designer partial, but a separate designer file has its own usings, so only this file counts. SharedLibrary.Version may supply extension methods and deserves a grep.

There is nothing to test at runtime. The check is that the project still builds cleanly and these unused-import warnings are gone. If the build fails, that points to a hidden dependency, and the matching directive should come back.